The target debug panel no longer matches the rest of the project. Difficulty modes are now referred to consistently as NORMAL and HARD, but this panel still asks whether a target is done in an "expert" mode. It also passes its delayed-target-set coroutine handle in a way the coroutine helper no longer accepts. The panel should build again and show and cycle Undone, Done and Expert exactly as before, now using the current difficulty names.

The panel works out a three-way state per target: 0 when the target is not done in NORMAL, 1 when it is done in NORMAL only, and 2 when it is also done in EXPERT. A click cycles the state and, for 1 or 2, casts the number straight to SerializedLevel.Mode before calling SetTargetDone. Elsewhere the enum is now used only as NORMAL and HARD, with Normal, Convoy, Hard, STORY1, SOLVABLE and similar names replaced. So EXPERT has to become HARD here, both in the check and in the comments that describe the mapping. I am keeping the cast instead of writing an explicit switch because it is the panel's existing approach. It still depends on NORMAL and HARD having the underlying values 1 and 2, and I need to check the enum declaration to confirm that. If the values differ, the Done and Expert clicks would record the wrong mode. The button label "Expert" stays as it is, since it is only display text.

The other fix is in the delayed target set. The code starts DelayedTargetSet only when targetSetCoroutine is null, so only one can be pending at a time. The helper overload now hands the handle back through an out parameter rather than a ref, so the call needs to change to match. I should also make sure the handle is cleared when the coroutine finishes, or later delayed requests would keep being dropped. A test should check that the three states map to NORMAL and HARD through SetTargetDone and SetTargetNotDone, and that a second delayed request is ignored only while the first is still pending.